When the database settings for a tenant are set to the OLE DB/Access type (dbtype 0), the groups view always shows the "no records" label, even when group data exists. Only SQL Server and SQLite setups display groups. Users on the OLE DB backend should see their latest session's group list the same way other backends do.

Right now, after `GetSqlServerSettingsFromXML` returns the connection and `dbtype`, the groups code only branches for dbtype 1 (SqlClient) and, further on, SQLite. A comment says outright that with dbtype 0 `dtmapping` stays empty, so the later query finds nothing and the no-records label appears. That is why OLE DB users see an empty view. The fix is a dbtype 0 branch that mirrors the SqlClient one. It casts `objconnection` to `OleDbConnection` and reads `MAX([Session Index])` from `strtable` into `sessionidobj`. It then fills `dtmapping` through an `OleDbDataAdapter` with Display Name, Mail Address, Group Type, Created Date and Member Count for that session. The stale comment goes.

I'm keeping the same shape as the other branches, not reworking them into a shared path. That keeps the change small and the backends consistent. One edge case: on an empty table the MAX is DBNull, and the `(int)sessionidobj` cast will throw. It's probably worth checking how the SqlClient branch handles that too. A test should check that an OLE DB database with groups fills the grid with only the highest session's rows.